Dragging a point on an element's motion path does not reliably update the element's Left and Top keyframes, whether in record mode or when the Left and Top keyframes are shifted as a group. The point should always move the animated element to the dragged position. Containers tagged "endvalue" should always receive the new value, and each drag should start fresh, with nothing left over from before.

The drag handler takes one of two paths for Left and for Top. In record mode, or when a keyframe already exists at this time, it fills namesCollection or categoryCache from AnimationHelper.GetObjectsToSetValueInRecordMode. Otherwise it collects all keyframes so they can be shifted together. It then walks the DelayedValueContainer items and skips any whose Value is not "endvalue". That test uses !=. If Value is typed as object, which is probably the case, the operator compares references, not string contents. A container whose tag is an equal string built elsewhere, not the same literal instance, would be skipped, and the position would silently fail to apply. I want value equality. The static Equals(object, object) gives that and also copes with a null Value. A string cast would throw on non-string values, so I prefer Equals to a cast.

The two branches also do not clearly assign the same variables. logInstance and rootMessage probably get set on only one path, and how they are declared still needs a look. Either way, I set namesCollection, logInstance, categoryCache and rootMessage to null before each branch. That way every drag starts from a defined state, and a value from an earlier call or from the other branch cannot leak in. A test should drag a point both in and out of record mode. It should check that containers tagged with an equal but separately built "endvalue" string get the new rounded X and Y, and that containers with other tags are left alone.